When I edit an object through its brick panel (for example, typing a new circle radius) and then press Create Array, the copies come out with the object's old shape from when the panel was built, not the edited one. Create Array should copy the object as it stands in the document at the moment I press it, so the array matches what I see.

EtoCreateArrayGroup gets a RhinoObject in its constructor and keeps it in rhinoObject. Both array handlers, the point-grid one and CreateArrayObject, read its geometry directly. The brick panel may replace or modify the object in the document after construction, as the radius edit does. The stored reference is then a stale snapshot, so the copies reproduce the pre-edit geometry. The constructor already receives the Guid, but it is thrown away. So I'll store it in a new rhinoObjectId. Then at the start of each handler, right after BeginUndoRecord, I re-fetch the object with Objects.FindId. Rebuilding the group whenever the brick edits would be the other option, but that couples the brick to the transform group's lifecycle. A lookup at click time is cheaper and covers any edit path. If FindId returns null, for instance if the object was deleted, I fall back to the old reference so behaviour is no worse than today.

The point handler also reads Location from the refreshed object, so a moved point arrays from its new spot. The comment where the brick constructs the group should stop claiming it arrays the object as built. A test should add a circle of radius 2, set the radius to 5 in the brick, run Create Array, and assert that four circles all have radius 5.